In the game menu's volume handlers, the local variable that holds the slider value after it is converted to decibels is called `RealValue`. That name says nothing about units, so a reader has to work out from the math that it is in dB and not a linear 0–1 level. The name should state its unit plainly. Behavior must not change.

`SetMusicLevel` and `SetSFXLevel` each take the slider value, compute `Mathf.Log10(value) * 20`, and store it in `RealValue`. That value is compared against -40 to decide whether to deactivate `Persist.Music` or `Persist.Sound`, and then passed to `OverallMixer.SetFloat` for "MusicVolume" or "SFXVolume". The comments already explain that this is a decibel conversion, but "RealValue" suggests some "true" linear value. That is misleading right next to the raw `MusicSlider.value` and `SFXSlider.value`. I'll rename the local to `Decibels` in both methods so the unit is in the identifier itself. It fits the comments and the -40 dB threshold.

This is a pure rename of a method-local variable. Nothing outside these two methods can refer to it, so no other code needs to change. I'm not pulling the conversion into a shared helper, even though the two methods repeat it. That would be a structural change beyond making the name honest. The edge case stays exactly as it is: a slider value of 0 gives negative infinity, which is still below -40 and turns the object off. Existing tests need no change. A check that slider values of 0, 0.01 and 0.5 still produce the same mixer float and active state is enough.